When automatic refresh is switched off in the options while an indexing pass is still running over several idles, the map should end up Active and settled, with no transition under way, so it can be configured straight away. Today the pass's ending sets the map's status back to its target status and can restart Auto even though the user just turned it off. The fix needs a regression test that drives the options page mid-pass.

In clsStepper, the code that ends a pass, aborted or not, always sets o__Map.IndexingStatus to f_PersistentStatus(e__TargetStatus). The comment there assumes this is harmless because the map already has that persistent status. That assumption fails when the options switch the map from Auto to Active partway through a pass. The map has already settled as Active, yet the stepper still writes its stale target, which is probably Auto, and that starts Auto again. So I'll only assign the status when o__Map.TransitionComplete is false. A map that has settled meanwhile keeps the status the options gave it. I'm also dropping the e__EndingCode assignment there, because the function returns e_EndingCode directly. I still need to check that nothing else reads that field after the pass ends.

The test goes in IndexingTests. It marks five topics modified so the pass takes more than one idle, opens option pane 1, clears chkAutomaticRefresh, applies, idles three times, and asserts IsEnabled(4), meaning the map is Active with no transition. That test needs to reach the options form. The helper that finds it, OptionsForm, is currently a private member of ConnectTests, so I'm moving it to AddInHost as a Friend Shared function next to Find. ConnectTests then calls AddInHost.OptionsForm() and stops carrying its own copy.